In the motion scenes, pressing Start with bad input can still change the running motion. If the coordinates parse and the velocity does not, the stored start position is already overwritten and the moving car jumps or drifts to new values. A failed start should leave the current motion and its parameters exactly as they were. Values should change only when every field parses.

In Task_Five_Two, StartMovement parses the coordinates and velocities with float.TryParse, writing straight into the fields coordinateStartX/Y/Z and velocityX/Y/Z. The chained || and && conditions short-circuit, so whatever parsed before the failing field has already been written. A bad Z coordinate leaves X and Y replaced. Valid coordinates with a bad velocity replace all three start coordinates, while isMoving stays as it was. If Update reads these fields each frame, and it probably does, a running motion picks up the half-applied values. The existing comment in the sibling Task_Five_Three says a failed start should leave a running motion untouched. The same parse-into-fields pattern sits in Tasks_Five_One, Task_Five_Three, Laba3_Task2 and Laba4_Task3, so they get the same fix.

I'm parsing into locals declared with out float and assigning all six fields together only inside the success branch, just before time is reset. Resetting fields on failure would also be wrong, because it discards the old motion. I leave the error messages alone. A test should start a motion, then submit valid coordinates with an invalid velocity, and check that coordinateStart and velocity keep their earlier values and the motion continues.